In the spreadsheet cell type collection editor dialog, removing or moving an item can act on the wrong entry when the collection holds two items that compare equal. Remove takes out the first equal item instead of the one selected, and move up/down swaps the wrong positions, so the list box and the underlying collection drift apart. Fixed-size collections can also be reordered, but a cancel later cannot restore their original order. Removing and moving should always affect exactly the selected item, and reordering should only be offered when cancel can undo it.

Right now Remove calls Collection.Remove(listItem.Tag), and the move path looks up both positions with collection.IndexOf. Both of these go through the item's Equals, so if two entries are equal but are different objects, they resolve to the first match. The list box removes or reorders the real ListBoxItem, while the collection changes some other slot. After that the two views no longer agree. The Tag on each ListBoxItem is the actual object, so the fix is to find it by identity.

I'll write a small static IndexOf helper that walks the IList and compares each entry with object.ReferenceEquals, returning -1 if nothing matches. Remove then uses RemoveAt at that index, and the move code uses it for both itemIndex and otherIndex. I could have compared the list box index against the collection index directly, but I don't want to assume the two are kept aligned one-to-one. Looking the object up by reference is the direct way to get what the Tag points at. The same object stored twice would still resolve to its first slot, but swapping a reference with itself does no harm there.

The move-enabled check also has to reject collections where IsFixedSize is true. A cancel probably restores the original order with Clear and Add, and a fixed-size list such as an array throws on Add. Reordering it would leave an order that can't be rolled back. I'll put a comment next to that condition explaining why. Tests should build a collection with two equal but distinct items and check that removing or moving the second one changes only that object's slot. Another test should check that moving is disabled for an array-backed collection.